The test suites each keep their own copy of two helpers: one reads a private control field off a form or settings page, and one adds a cut with its audio to the cut list. These copies drift, and some tests build cuts with no audio at all. Tests should share one version of each.

Right now the dialog tests and the settings-page tests each define a private static Field<T>, one typed on Form and one on object, that reads a non-public instance field by reflection. The project tests have a private AddCut that sets the current cut's video stream and start and end frames, attaches a clone of State.AudioStreams, and adds the cut to the list. Two other tests repeat those steps inline but give the cut an empty ArrayList for its audio. I'll move both helpers into the shared test window class. Field<T> becomes public static and takes an object, which covers forms and user-control pages alike. AddCut becomes an instance method on the test window, and its comment says to call it inside Run.

Every caller then needs updating: Field calls go through MainWindow.Field, and AddCut calls go through w.AddCut. The two inline cut builders switch to w.AddCut as well. That means their cuts now carry the cloned audio streams rather than an empty list. I need to check that the CutDialog test and the encoder-required test still hold once audio is attached. The encoder-required test still has to get ENCODER_REQUIRED as its first message.